The presale list form no longer builds against the current SOLRIFEN UI library. Its toolbar still uses the old `Retrieve` button member, and it imports two namespaces, `SOLRIFEN.UI.Model` and `SOLRIFEN.UI.Security.Proxy`, that it does not need. The form should compile again and keep the same toolbar behaviour: a reload button that refreshes the presale list, and a Close button that needs no extra handling.

Right now `GetButtons` puts `ToolButton.Retrieve` and `ToolButton.Close` in `CommonButtons`. The toolbar click handler switches on the same enum and calls `RetrievePresaleList()` for `Retrieve`. The updated `ToolButton` enum uses `Refresh` where it used `Retrieve`, so both the button array and the switch case need the new name. The other forms in this update do the same thing: `Retrieve` and `Query` become `Refresh`, `Exit` becomes `Close`, `Export` becomes `ExportToExcel`. `Close` already matches here, so it stays as it is. I have to rename in both places. If I rename only one, the other still names `Retrieve`, which the enum no longer has, so the form still does not build.

I'm also removing the `SOLRIFEN.UI.Model` and `SOLRIFEN.UI.Security.Proxy` usings. They probably clash with names or no longer resolve. I'm adding an alias `LabelText = QUADEDOR.Global.LabelText`, because `LabelText` now likely exists in both a SOLRIFEN namespace and `QUADEDOR.Global`, and the alias settles which one the form means. I still need to check that nothing in this file used types from the removed namespaces. A manual check should confirm the Refresh button appears and reloads the presale list, and that Close still does nothing extra.